Show/hide touch actions do not work for shapes that sit inside a group. Reading the touch-action tag bytes of a grouped shape returns its flash-animation data, not its touch-action data. Assigning a show/hide touch tag ID to a grouped shape writes the flash-animation tag ID, and that path expects the member to have flash animation enabled. Top-level shapes already behave correctly. Grouped members should behave the same way: get and set should use the member's own touch-action tag bytes and touch-action tag ID, and should not depend on its flash-animation settings.

In GetShowHideTouchActionTagBytes, a top-level shape returns its TouchActionTagBytes. When IsGroupShapeContainsObject matches, the code calls GetFlashAnimationTagBytesGroupObject, so the result depends on the member's FlashAnimation and FlashAnimationTagBytes. The setter has the same fault. For a grouped member it calls SetFlashAnimationTagIDForGroup, which writes FlashAnimationTagID rather than ShapeTouchActionTagID. The group branch of both paths probably started as a copy of the flash-animation code and was never adapted. As a result, show/hide touch data for grouped shapes is read from and written to the wrong fields.

I don't want to add a touch/flash switch to the flash helpers, because that would entangle two unrelated features. Instead I'll write two small private helpers modelled on the existing group walkers. Each scans _screenShapes for entries whose _shapeID is DrawingObjects.GROUP, iterates ShapesInGroup, and matches on ObjectID. The reader returns that member's TouchActionTagBytes. The writer sets its ShapeTouchActionTagID. The reader needs only the shape ID, so I'll drop the group index that the flash variant takes. The callers already break once IsGroupShapeContainsObject matches, so the top-level branches stay as they are.

On edge cases, the reader starts from a fresh 6-byte array. If no member matches, it returns zeros, which fits the not-found rule the public method documents. The inner break only exits the member loop, so the outer loop keeps scanning. If object IDs are unique this does no harm. If an ID were somehow duplicated across groups, the last match would win, which is the same behaviour as the existing walkers. The setter's doc comment says top-level shapes skip the _intOldArrayTagID substitution. I'm not introducing any substitution for grouped members either, so the two stay consistent. I should also check whether any other caller relied on the old flash behaviour for grouped touch tags, for example serialization or copy logic that reads FlashAnimationTagID on members. It probably doesn't, but it still needs a look.

A test should put a shape with known TouchActionTagBytes and different FlashAnimationTagBytes into a group, with FlashAnimation disabled. GetShowHideTouchActionTagBytes must return the touch bytes. Calling the show/hide setter with a tag ID must change ShapeTouchActionTagID on that member and leave its FlashAnimationTagID unchanged. A further case should confirm that an unknown ID still returns the zero-filled array.